In Device.CreateTexture(Bitmap, bool, Usage), the native pointer locals are called ptr and ptr2. These names say nothing about what the pointers hold, so the method is harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The method casts m_ptNative to a CNativeDevice pointer and passes it, along with the image and the mipmap flag, to Module1.bzu. It wraps the CNativeTexture pointer that comes back in a new Texture, using the bitmap's width and height. The usage parameter is not read in this body. With names like ptr and ptr2, a reader has to trace the types to tell the device pointer from the texture pointer. Renaming them to nativeDevice and nativeTexture makes the flow clear at a glance. The purpose of bzu is unclear from its name, but I am leaving it alone because it is referenced elsewhere and renaming it is a wider change.

This is a pure local rename. The argument order, the casts and the returned Texture stay exactly as they are. Nothing outside the method body refers to these locals, so no other code has to change. Existing tests that create a texture from a Bitmap should pass unchanged. At most, a test could confirm that the returned Texture still reports the bitmap's width and height.